The token persistence code in the service layer uses misleading local variable names. GetLocalToken and the token-saving method call the token file and its contents "settings" and "foodSettingsFile", which looks like code copied from elsewhere. That makes the token handling harder to read and review. The names should describe what the variables hold, with no change in behaviour.

GetLocalToken reads the file named by _fileName through Util.ReadFileContent and, when the result is not null, deserializes it into a Token stored in UserToken. The save path creates the file with CreationCollisionOption.ReplaceExisting. It then writes the serialized UserToken, or passes null to WriteAllTextAsync when UserToken is null. The logic is fine, but the locals are called settings and foodSettingsFile. Nothing about food or settings is involved here, so a reader has to work out that these are the token JSON and the token file. I'll rename them tokenJson and tokenFile.

This is a pure rename of locals. No signatures, fields or file names change, so callers are unaffected. I'm not changing the async void signature or the null-write branch; that would be a separate behavioural change. The same kind of cleanup is going into a few sibling spots in this pass, such as loop variables and a misspelled property elsewhere. That misspelled property is a public rename, so its references need a look. For this file, a build plus a round-trip test is enough: save a token, then load it back and check UserToken matches. That pins down that nothing moved.